Enemies, bosses and the HUD that follow the player get no valid reference to them. Their position and speed readings are stale or missing, so they track the wrong spot or show nothing. The player should register themselves as soon as they spawn. Their position and speed should then stay current every physics step.

Right now the player class declares MasterPlayer, p_rigidbody, playerPos and SpeedMagnitude, but nothing in it assigns them at startup or keeps them fresh. Anything that reads MasterPlayer probably gets null. Readers of playerPos or SpeedMagnitude get whatever was last written, which may be nothing. I'll add an Awake that claims MasterPlayer only if it's still null, so the first player to wake wins and a later one won't steal it. Awake also fetches the Rigidbody only when the inspector left it empty, and seeds playerPos from the transform.

Updating in FixedUpdate keeps the values in step with physics. Doing it in Update would drift from the rigidbody's velocity. I guard the speed read against a missing Rigidbody, so a rig without one doesn't throw. One caveat: MasterPlayer is never cleared when that player is destroyed, so a stale reference could survive a scene reload if the field is static. That still needs a look. A test should spawn two players and check that MasterPlayer is the first. It should also check that playerPos and SpeedMagnitude match the transform and velocity after a physics step.